On Linux and macOS under Mono, IniReader and EventLogger fail when given Windows-style paths with backslashes, which many existing configurations use. IniReader reports an existing file as missing, so every ReadValue returns the default and WriteValue starts from an empty file. EventLogger cannot find its folder. Both classes should accept a path written the Windows way and treat it as the same file or folder the forward-slash form names. This lets the same settings and log locations work unchanged across platforms, including when MONO_IOMAP is used to map Windows paths.

Today IniReader keeps the path exactly as given. ReadValue returns defaultValue as soon as File.Exists(path) is false. WriteValue uses the same check to choose between the file's lines and an empty list. On Unix, a backslash is an ordinary filename character, so "conf\app.ini" names no real file. There is a second problem as well: File.Exists is answered before Mono's MONO_IOMAP has a chance to map the path, so even with iomap enabled, the early exit hides a file that opening it would have found.

I will fix this in two ways. In the constructor I replace '\\' with Path.DirectorySeparatorChar, which covers the plain case and leaves Windows untouched. I also drop the existence checks. A private ReadLines helper calls File.ReadAllLines directly. It turns FileNotFoundException and DirectoryNotFoundException into an empty array and lets any other IO error propagate. ReadValue and WriteValue both use this helper, so a missing file still gives the default when reading and a fresh file when writing. Only the missing-file exceptions are caught, so a permission error still surfaces instead of silently returning the default. EventLogger's directory needs the same separator normalization. Its fileName is left alone. I should probably check whether other path-taking helpers in the project have the same issue.

Tests should cover several cases. A backslash path to an existing INI on Unix should return its value. A missing file should return the default. A missing directory should also return the default rather than throw. WriteValue on a nonexistent file should create it containing the key.